When an event's XML has a roi element directly followed by another element, such as a second roi or a sibling, that next element is silently skipped and its data is lost. Every element after a roi should be processed, so that motion states for consecutive regions all come through.

The parsing loop calls reader.Read() at the top of every pass. Inside the roi branch, ReadElementContentAsString() already consumes the roi element and leaves the reader positioned on the node that follows it. The loop then calls Read() again and steps over that node without examining it. If that node is the next roi start tag, it is never seen. The existing comment even says the next Read "continues after it", which is exactly the mistake.

The alternative would be to stop using ReadElementContentAsString and read the text by hand. I'd rather keep it and track whether the reader has already moved, so the while condition skips the Read for one pass. That flag has to be cleared at the start of every pass, or the loop would spin on the same node forever. I'll fix the comment too. A test should feed two adjacent roi elements, including an empty one, and check that both ids and both motion states are produced.